When a switch platform is toggled, it re-sends its activation message on its domain. If the switch listens for that same message, it activates again right away, so it toggles twice. Each activation should toggle the switch exactly once, as the existing comment already intends.

Today Activate runs the toggle switch. Then, if hasActivated is set and activationMessage is not empty, it sends the message to customDomain, or to the switch's own name when no custom domain is given. Only after that does it set canActivate to false and start the Timer for activationCooldown. The comment says the cooldown should block a re-entrant Activate. But if SendMessage delivers synchronously to a listener that calls Activate on this same switch, canActivate is still true at that point. The nested call goes through and the switch flips back.

The fix is to clear canActivate and schedule ReallowActivation before the message is sent. I also update the comment, since the cooldown is now set above the send. Setting the cooldown earlier is harmless: nothing between the toggle and the send reads canActivate. The path where hasActivated is false also still gets the cooldown, as before.

A test should cover a switch that listens on its own domain for its own activationMessage. One activation should change its state exactly once. A second activation after activationCooldown should work again.